The timeout test for cWebRequest trusts the request's own reported duration, m_dSeconds, to show that a slow server is abandoned quickly. If that self-reported figure is wrong or not set, the test can pass without proving anything. It should measure the real elapsed wall-clock time of the call.

The test starts a server that replies "late", builds a cWebRequest with MinTimeout and TimeOutSeconds set to 1, calls DoGETRequest, and expects eError. It then asserts that objRet.m_dSeconds is under 3. That figure is computed inside the code under test. If it is measured from the wrong moment, left at zero on the error path, or otherwise misreported, the assertion holds even when the call actually blocked far longer. A timeout test should not rely on the component's own account of how long it took.

So I'll take DateTime.Now just before DoGETRequest and assert that the difference after it returns is under 3 seconds. That keeps the same bound but checks what the caller really waited. A Stopwatch would also work, but with a threshold this loose, DateTime is fine. Whether m_dSeconds itself is correct is worth checking separately. This test now pins down only that the error comes back within the bound.